The engine tests still use hand-written copies of the client-mode module's COMMANDER endpoint factory and its endpoint and adapter services. Those copies can drift from the module's real behaviour. The tests should exercise the real client-mode module (004). Only its Outlook adapters should still be replaced by the TESTLOCAL adapter.

Right now UseTestModeClientModule uses reflection through SetModeService to write four test objects into the engine's mode-service fields. These are TestModeClientAdapterFactory, TestModeClientAdapterServices, TestModeClientEndpointFactory and TestModeClientEndpointServices. Three of them copy 004's real behaviour: the COMMANDER endpoint, the endpoint lookup by name, the Commander mapping key and the wait count, plus no-op MAPI services. Only the adapter factory has a real reason to differ, because the Outlook adapters CLTMAPI and CLTMAPICONTACTS are not usable in the test.

I keep the adapter-factory override. For _adapterServices, _endpointFactory and _endpointServices I write null, which I expect makes the engine fall back to the module's own services. I still need to confirm how the engine resolves a null field. Then I delete the three now-unused test classes and the Endpoint.Commander using, and update the doc comments. A test should pin down that COMMANDER endpoints are still created and found by name, and that TESTLOCAL adapters still load.